The cached transform field in the waypoint-walking animal script is named `tfrom`. That name reads like a typo of "transform" or "from" and is confusing. The sibling aggressive-animal script has the same field. The field should get a clear name in both scripts so the two stay consistent and easy to read.

In `MoveNavs`, `Start` caches `transform` into a private field `tfrom`. `Update` then uses it to measure the distance to `navs[cur_Nav]` against `distNav`. The name is unclear, and a reader can't tell whether it means "transform" or "from". `AgrMoveNavs` has the same field. It uses it in the player distance checks (the `<= 4f` attack range and `distAttack`) and in the waypoint distance check. I'm renaming it to `myTransform`, a common Unity convention for a cached transform. I'm keeping the caching itself rather than switching to the `transform` property, because that would change more than the naming.

This is a pure rename with no change in behaviour. The field is private, so nothing outside each class can reference it, but I still want to catch every use inside both classes. I'll do both files together so they stay alike. There's no new logic to test. A compile check and a quick play of the patrol and attack behaviour are enough.